Debug.LogException forwards exceptions under the wrong conditions. It logs when logging is disabled, and it logs only when logLevel is above 3. Exceptions should be forwarded whenever logging is enabled and logLevel is nonzero, and suppressed otherwise, so the disable switch and level 0 actually silence them.

Right now LogException forwards to UnityEngine.Debug.LogException when disableLogging is true or when logLevel is greater than 3. That is backwards for the flag. Setting disableLogging lets every exception through, and with the flag off, levels 1 through 3 swallow exceptions entirely. The existing test encodes this: "quiet" is suppressed at level 3, while "loud" at level 4 and "disabled" with the flag set both get logged. I'll make the condition the plain reading: log only when disableLogging is false and logLevel is not 0. I'm testing logLevel != 0 rather than a threshold like > 0 so that any nonzero level counts. I should still check whether negative levels mean anything elsewhere in the class.

The test needs rewriting to pin down the new contract. With disableLogging true, nothing is logged. With the flag off and level 0, nothing is logged either. At level 1, the exception comes through with the exact message "System.InvalidOperationException: level 1" as the only entry in errors.